In the dataset view, picking a Merkmal (attribute) does nothing useful today. Its Ausprägungen (features) for the current dataset are not shown, whether the attribute is free text, a file or a selection list. Selecting entries in the feature list does not assign them to the dataset, and there is no working way to add a new Ausprägung to the chosen Merkmal. The view should show the right editor for the attribute's kind, preloaded with the dataset's current values. Changing the selection should save the assignment, but only for real user changes, never while loading. Users also need to be able to create new Ausprägungen there.

The dataset page already has the building blocks. There is the attribute list `lb_dataset_attributes`, the feature list `lb_dataset_features`, a free-text box, file controls with link and show checkboxes, an image preview and a browser button. Helpers `attribute_id`, `attribute_freitext`, `attribute_datei`, `allocate_dataset_feature`, `liste_dataset_merkmale` and `show_image` exist too. What is missing is the wiring: the add button, the attribute selection and the feature selection need handlers that use these helpers. I want a selection-changed handler for each list and a click handler for adding a feature.

For the attribute selection, I start by resetting everything. I clear the list, the text and the file fields, uncheck both file checkboxes, hide the image and all kind-specific controls, and disable the add and change buttons. Change, delete and feature-delete depend only on whether something is selected. Then I decide the kind with `attribute_freitext` and `attribute_datei`, falling back to a selection list. Each kind gets its own parameterised query. Free text reads the feature name joined to `Features_Dataset` for the reference. Files join `Templates` on the feature id, where the name is `*FILE*`, and read id, name and owner. The selection list reads every feature of the attribute plus a count of dataset assignments, so assigned entries come back preselected. The reference comes from `la_dataset_reference` with its first and last character stripped, but only when it is non-empty. A null attribute id goes in as an empty string rather than failing.

The tricky part is that loading must not write. Adding items to `SelectedItems` fires the feature list's SelectionChanged, and setting the text fires TextChanged. Either would call save logic halfway through loading. I use the page-level `_flag1` as a "display finished" guard, set to false at the start and true at the end. The feature handler only calls `allocate_dataset_feature` when the guard is set. I also detach `tb_dataset_featuretext_TextChanged` during loading and reattach it at the end. The file checkboxes are covered by the same flag. Checking whether the dataset is already loaded would not work, because the problem is events firing inside my own method.

For files, the checkboxes are enabled only when a file id was found. Owner "1" checks the link box. Owner "2" checks the show box and calls `show_image`. The browser button appears only for free-text or file attributes, and only when a single dataset reference exists. Database errors are logged and shown in the same message box pattern the rest of the page uses, and the connection is always closed afterwards.

Adding a feature hides the overview grid and asks for an attribute if none is selected. Otherwise it opens the `Category` dialog with an `FEA:` prefixed id. On OK it inserts into `Features` with a timestamp-based id built from `DateTime.UtcNow` down to ten-thousandths of a second. Apostrophes in the name become backticks, matching how names are stored elsewhere. It then logs via `Logging.Log_DB` and reloads with `liste_dataset_merkmale`. The XAML probably needs a look to confirm the event names match these handlers.

A test should check three things. A free-text attribute shows its stored text and no list. A selection attribute preselects exactly the assigned features without calling `allocate_dataset_feature` during load. A later user click does trigger the assignment. It should also cover the file kind with owner values "1" and "2", and an empty reference, which must keep the browser button hidden.